The script helpers that report the platform (iOS, Windows, Android) still compare against the old `ApplicationTypes` constants. These no longer line up with the app base library the project now builds against. The checks should use the library's own application-type values so scripts detect the running platform correctly again.

Right now `IsIOSPlatform`, `IsWinPlatform` and `IsAndroidPlatform` each cast an `ApplicationTypes` member (`APPLICATION_TYPE_IOS`, `_WINDOWS`, `_ANDROID`) to int. Each compares it with `MLApplication.MLInstance.Platform.ApplicationType`. The rest of the migration is moving to the current EvviRel.AppBase and newer Jint APIs: `Evaluate` replaces `Execute` plus `GetCompletionValue`, `ref` panels replace `out` panels, and there is a `Log` alias. So these checks should use `EvviRel.AppBase.ApplicationType` (`AppTypeIOS`, `AppTypeWin`, `AppTypeAndroid`). I'll write the name fully qualified rather than add a using, because other files show `Log` name clashes and I'd rather not bring in more ambiguity.

The comparison stays an int cast against `Platform.ApplicationType`. Whether `Platform.ApplicationType` now holds values from this enum still needs a look; probably it does. A test should set each platform type and check that exactly one helper returns true.